When a pattern's point calculation runs into problems, the error messages it collects are lost because the positions are returned immediately. Users never see why a pattern's points are wrong or missing. Those messages should reach the user every time points are calculated.

Right now the loop over patternList checks comboBox.NCWord against each pattern's SubTypeId and then its TypeId. On a match it returns the result of CalculateSecondPoints or CalculatePoints straight away. Both calls fill ErrMessages by ref, but because the method returns immediately nothing reports them. That is why calculation errors go silent.

The fix is to hold each result in a local list, call SendErrMsg(ErrMessages), and then return that list. Both branches need this, not just one. I'm keeping the existing order of the checks, with the subtype match first, so which calculation runs does not change. I should probably check how SendErrMsg behaves when ErrMessages is empty, and whether anything after the loop, for example when no pattern matches, already reports errors. A test should feed each branch an input that produces an error message and confirm it gets sent. It should also confirm the returned positions are the same as before.